The house and gas cloud translators cast every sprite entity to GenericPairEntity<..., Sprite, ...> before reading its Value. This ties the translators to the generic pair type, and they break at runtime if an entity is not that exact type. Sprite reads should just use the entity's own typed value.

Right now the HouseModel translator passes four entity functions through. The two sprite ones, entity3 and entity4, are wrapped in lambdas. Each lambda invokes the function, casts the result to GenericPairEntity<HouseType, Sprite, HouseType, Sprite>, and reads Value. The gas cloud translator does the same with GasCloudType. The casts are there because the code treats the concrete entity types as pair entities. Probably HouseDropGasCorrectEntity, GasCloudDirectionRightEntity and the other entity types now expose Value directly, so the casts are redundant, and they would throw if the hierarchy ever changed.

I will keep the lambdas so sprite lookup stays deferred. Each read still re-invokes the entity function. The lambda body becomes entity.Invoke().Value. Once the casts go, the CAFU.Generics.Data.Entity and UnityEngine usings are no longer needed. The comments that talk about casting get reworded. Whether every entity's Value really is a Sprite still needs a compile check. A test should show that the sprite is read fresh on each call to the model's getter.